When a tray-only app's icon cannot be clicked from the dock, the dock opens the top bar's tray panel. The panel gives no sign of which icons belong to that app, so the user has to hunt for it. The panel should mark that app's icons.

Right now the dock's launch path handles a result with OpenTrayRecommended by calling OpenTrayForApplication with only the monitor handle. The delegate is a Func<nint, bool>, so the panel opens knowing nothing about the app. The launch result already carries DirectTrayProcessIds, the processes whose tray icon the dock could not use. I will widen the delegate to Func<nint, IReadOnlySet<uint>?, bool> and pass those ids along, so the top bar can give them to its panel. I could have the panel look the app up on its own, but the dock already knows exactly which processes failed, so passing the set is simpler.

The set is nullable so that other callers can still open a plain panel. App's wiring and the host's TryOpenTrayForApplication have to accept the extra argument. If the panel is already open, it should update its marks and not be reopened. Tests should check that the ids reach the panel on the first open and again when the open panel is reused, and that a null set leaves the panel unmarked.